The wallpaper checkbox in the settings window can stop responding while the window is still open: once settings have been saved, ticking or unticking it does nothing. It should keep working for as long as the window is open.

The method that writes every setting to the configure XML also detaches WallpaperCheckBox_Checked and WallpaperCheckBox_Unchecked, which InitSettings attached, at its very end. That ties the handlers' lifetime to saving rather than to the window. Any save before the window closes leaves the checkbox with no handlers. I need to check every caller of that method to see which paths trigger this. Even if it is only ever called from closing, detaching there is in the wrong place. SettingsWindow_Closed already persists all settings, and that is the natural point to detach.

So I move the two detach lines to the top of SettingsWindow_Closed, before the try block. They then run even if a write fails, which the old placement at the end of the save would not guarantee. The save method then only persists settings. A test should show that toggling the checkbox after a save, with the window still open, still fires the handlers, and that closing the window detaches them.